A ProjectileManager added from code, instead of set up in the inspector, can have no spawn-gap or velocity range. Reset has to guard against this, and any other code that reads those ranges can fail with a null reference. Each manager should always start with usable spawn-gap and velocity ranges, so that every use can rely on them.

Right now `m_SpawnGap` and `m_Velocity` are public fields declared with no initializer. When Unity serializes the component they usually get filled in. But if an instance is created in a way that skips that, the fields can be null. The reset path already works around this with a ternary that falls back to 0f when `m_SpawnGap` is null. That patches one call site, and any other reader of `m_SpawnGap` or `m_Velocity`, probably in `Update` or the spawn logic, still needs a check that it handles null too.

I'd rather fix the cause. I'll give both fields a default instance with `new MinMaxF()` and `new MinMaxVector3()`, then drop the null check and read `m_SpawnGap.RandomF` directly. One edge case needs checking: what a default-constructed `MinMaxF` returns from `RandomF`. If it is zero, the result matches the old 0f fallback. A test should create a manager without inspector data, call reset, and confirm it does not throw and that `m_NextSpawn` is the current scene time plus a valid gap.